In GacyaMng.SetupItemData, the local holding the number of gacha results is called `num`. That name gives no hint of what is being counted. It should say plainly that it holds the count of entries in the result's idList, so the loop reads clearly. Behaviour must not change.

SetupItemData reads info.idList.Count into a local called `num`. It clears m_itemData, resets m_isIncludeHeadItem, and then loops from 0 up to but not including `num`, building one GacyaItemData per result entry. The name `num` doesn't say whether it counts items, results, models or something else. In a method that handles several kinds of data, that makes the loop bound harder to follow than it should be.

I'm renaming the local to `resultCount`, which ties it to the gacha result list. I'm keeping the local instead of writing info.idList.Count straight into the loop condition, so the count is still read once, as it is today. The only other use of `num` here is the for-loop bound. It's a local, so nothing outside the method can depend on it, but I'll check the rest of the method for any later use. No behaviour changes, so no new test is needed. Existing gacha result handling should behave the same.